The periodic Art-Net poller can only send polls as a broadcast to port 6454 on each valid network adapter. This makes it impossible to run it against a node simulator on the local machine, for example in automated tests, or to aim polls at a single address or a non-standard port. Polling should be able to target a configurable address and port. Broadcast on 6454 should stay the default.

Right now the setup method calls Stop, then opens one UdpClient per adapter returned by NetworkAdapters.GetAvailableValidNetworks. The send step clears Replies, builds an IPEndPoint from IPAddress.Broadcast and 6454, and sends the poll buffer through every socket. Because the destination is hard-coded, a test can't steer polls to 127.0.0.1 or to a simulator listening on another port. Per-adapter sockets also make little sense for a unicast or loopback target. Sending the same packet from each adapter to a single host would only produce duplicate polls, and possibly duplicate replies.

I'll add static PollAddress and PollPort properties, defaulting to Broadcast and 6454, and use them in the endpoint. When the address isn't broadcast, setup skips the adapter loop. It opens one socket bound to IPAddress.Any on a port from SocketUtils.GetFreeUDPPort(10000) and returns true early. I'm making these static instead of constructor parameters so tests can redirect every poller instance without touching call sites. The downside is that tests must restore the defaults afterwards. Other files probably need changes too, such as the test setup that assigns these values. A test should check that a listener on loopback at a custom port receives exactly one poll. It should also check that replies sent back to the bound socket end up in Replies.